When a stage button is created and given its stage number and star count by code, the values are overwritten on the next frame. Every button then shows stage 10 with three stars. Buttons should keep the stage they were given and use the placeholder only when nothing sets them up.

Right now `UIStageButton.Start` always calls `SetStage(10, 3)`. Unity runs `Start` after the object is instantiated, on its first frame. A caller usually instantiates the prefab and calls `SetStage` in the same frame, so `Start` runs afterward and stamps the debug values over the real ones. The two-argument overload also spawns `StarPrefab` instances for each star. That probably means a configured button ends up with its own stars plus three more from the default call.

I want to keep the placeholder, because it is handy when the prefab is dropped into a scene on its own. The fix is a private flag that both `SetStage` overloads set, and `Start` calls the default only while the flag is false. Moving the call to `Awake` would not work, because `Awake` runs inside `Instantiate`, so the caller's `SetStage` would still run after the default and add its stars to the three already spawned. A test should create a button, call `SetStage(5, 1)`, let a frame pass, and then check that the text is "5" and that exactly one star was created.